The statistics routines in this unit use local names that say nothing about what they hold. In the Dean–Dixon outlier test the low-end and high-end gap ratios are called StatVal and RefVal, as though one were a statistic and the other a reference. The iterative series and continued-fraction helpers use a flag called rep. LnGamma keeps its running series in as_, and the hypergeometric density uses lp2. Rename these locals so each name tells what the value is. Behaviour, results and public signatures must stay exactly as they are, because callers depend on the numbers these routines return.

In the Dean–Dixon routine two doubles, StatVal and RefVal, hold the two gap ratios for each sample-size band. StatVal is always the gap at the sorted low end, taken from Sorted[1], over some range. RefVal is always the matching gap at the high end, taken from Sorted[NData]. The low one is compared with the table first, and whichever ratio goes over the critical value is copied into Statistic. The name RefVal reads like a threshold or reference value, but the threshold is actually the DeanDixonTable entry. Someone reading the code could easily think the wrong thing is being compared. I am renaming the pair LowEndRatio and HighEndRatio to match the comments that already say "low end" and "high end". I considered a single array or a helper per band, but that would change how the code is laid out. The job is only to make the names clear.

The same kind of confusion runs through the numeric helpers. Three loops, the continued fraction near line 415, the series near line 460 and the incomplete-beta continued fraction, each use a flag named rep. It is set once successive values agree within the relative tolerance of 1e-8, and it ends the loop early. It means "converged", so I am calling it that. The series helper stores it as an int holding 0 or 1, not a bool. I am leaving that type alone and only renaming it, because turning it into a bool would be a separate change, however small. The loop conditions, such as n < 100 in two of the loops and cnt >= 100 in the beta fraction, stay exactly as they are.

In LnGamma, as_ has an odd trailing underscore, and the name does not say that it sums the six Lanczos terms, each LanczosCoefficients[i - 1] / (i + x - 1). LanczosSum says what it holds. In the hypergeometric density, lp2 is the log of the density just before it goes through Exp, so LnDensity fits. Both are local names, so nothing outside these methods is affected.

Edge cases matter only in that they must not shift. The zero-range guard in the 3–7 band still sets both ratios to 0.0. The separate guards in the 8–10, 11–13 and 14–100 bands still set each ratio on its own. The tie-break that reports the smallest value first, when both ends are over the critical value, stays as it is. LnGamma still returns 0 for x at or below 0. I need to rename every place each variable is used. Missing one would not compile if the old declaration is gone. The danger is a stray partial edit that swaps low and high in one band, so I will check each band's numerator against Sorted[1] or Sorted[NData].

Since the change only renames locals, the new names only need to be unique inside each method. That holds. Statistic is an out or ref parameter and keeps its name. No public signatures change.

A test should pin the outputs so the rename is shown to change nothing. Take data 1, 2, 3, 4, 10, where the comment gives a low-end ratio of 1/9 and a high-end ratio of 6/9. Check the index returned and Statistic against the table at a chosen significance level. Also check a case with both ends extreme to cover the low-first order. Also check LnGamma(5) close to ln 24 ≈ 3.178, and the hypergeometric density for npop 10, p 0.5, nsample 3, k 1 close to 0.417. It would also be good to add a few incomplete-gamma and incomplete-beta values that exercise the convergence loops.